This Outlook caller no longer compiles against the reworked agent and connection contracts. Provider metadata is now resolved as an interface rather than a concrete class, and the user-text conversation item kind has been renamed. The caller needs to build again and behave as it did before.

The method in this file takes the current provider from settings and reads its API key and model. It then stores the result of ConnectionProviderMetadataResolver.Resolve in a local typed as the concrete ConnectionProviderMetadata, and calls IsConfigured(settings) on it. Further down it builds a one-item conversation whose item kind is AgentConversationItemKind.UserText and whose visible text is the prompt. The shared contracts have moved on. Resolve now hands back IConnectionProviderMetadata, and the user-message kind is now AgentConversationItemKind.UserMessage. Other callers in the Outlook and Workflows code are being moved to the same names.

I keep the edit to a minimal rename. The local becomes IConnectionProviderMetadata, and the item kind becomes UserMessage. IsConfigured is still called the same way, so the not-configured branch and the prompt content should stay the same. A check should confirm two things: an unconfigured provider still takes the early branch, and the outgoing conversation holds exactly one UserMessage item carrying the prompt.